The Digger micro-game has only its normal and arcade forms, so a boss battle cannot load it. Digger should also get a boss form, loadable as Bosspacks/Digger, that is the same shaft with the boss over the digger. In its first form a bomb's blast near the boss raises its shield. In its final form the blast takes its HP, and the boss shoots at the digger and scatters viruses. This matters because the boss stages need their fights to load the micro-games' boss forms, as TruckMaze and Wrecking now do.

Today the pack registers the Digger gamepack and its arcade prefab, Digger_Arcade, and nothing else. DiggerSystem probably already holds the fields a boss battle reads: boss1, boss2, bossShieldObject, bossSprRen, bossAnimCurve, the two boss audio clips, and the BossBullet and BossVirus templates. Nothing builds a prefab that fills them in, so no boss battle can reach the Digger form.

I'll follow the pattern the other packs are taking. Register alongside the gamepack a prefab built from Prefab("Digger_Boss"), and set game.isBossBattle on it. Hang both boss sprites off the root, hidden, so the system decides which form shows. The shield is a child of the first-form sprite, so it moves with that sprite. The second form's renderer serves as both bossSprRen and boss2, which keeps the hit flash and the moving object the same. The animation curve passes through (0,0), (1,1) and (6,2), which shapes the boss's swing. For the bullet and virus templates I'll reuse BomberPack.Shot rather than build new shot templates. That keeps them in step with the shots Bomber already uses. The header comment of the file should mention the boss form too.

A seeded test should pin the final form down. Set BossGameSystem.isFinalForm and enemyHP to 100, load Bosspacks/Digger, dig down until the digger holds a bomb, then drop it once the boss comes within range. The boss's HP should then read 75. The drop should wait until the boss is near but not touching, because a hurt digger keeps its bomb.